Detaching calculation items and approving calculations misbehave in several ways. The state update after a successful validation is fired and forgotten, so callers may continue before the state has changed, and its errors are lost. The lookup of an item's group and row span always comes back wrong, because it expects three separate values but gets one row. The new sheet range ends one row too far. Removing mappings assumes one mapping per item and breaks when the counts differ. Each of these should simply work.

In the approval path, once validation passes, `UpdateCalculationState` is called and its task is stored in `approveTask` and never awaited. The comment even says so. That means the method may return and the `db` context may move on while the update is still running, and any exception from it goes unobserved. Awaiting the call directly fixes this, and the comment should say the task is awaited.

The lookup of the item's group and row span uses `SqlQuery<int>` with a select of three columns, `CalculationGroupID`, `RowStart` and `RowEnd`. `SqlQuery<int>` maps each row to a single int, so this gives one element per row, not three values. Indexes 1 and 2 then fail or hold the wrong data. One option is to make a small DTO with three properties. But the rest of the method already indexes `groupIDAndRowStartAndEndID[0..2]`, so I would rather unpivot in SQL. A CROSS APPLY over VALUES with an explicit position, ordered by that position, returns three rows in a fixed order and keeps the indexing as it is. The ORDER BY matters: without it, the row order is not guaranteed. The comment should say "rows" instead of "columns".

The `RowEnd` of the new `ExcelMeta` is set to `rowStart + ctItems.Length`. For 10 with 3 items, that gives 13, but the rows are 10, 11 and 12, so the range is inclusive and the end should be `Length - 1`. I am assuming `ctItems` is never empty here. That probably still needs a check, because an empty array would give an end below the start.

The removal loop indexes `dtcMappings[i]` in step with `ctItems`. The mappings come from a separate query and need not line up one to one, so a shorter array throws. I will remove every mapping once, on the first iteration, and keep the per-item save unchanged.

Tests should check that the state is changed before the method returns, that the three values come back in order, that `RowEnd` is 12 for start 10 and three items, and that a mismatched number of mappings is removed without error.